The storage (Lager) selection form still refers to the old FirebirdSql.Data.Firebird namespace. The project is moving to the newer Firebird ADO.NET provider, whose namespace is FirebirdSql.Data.FirebirdClient. This form should compile and run against that provider, the same as the other selection forms.

This form imports FirebirdSql.Data.Firebird and uses it once more by full name, in the delete handler. There it adds the "@ID" parameter with FirebirdSql.Data.Firebird.FbDbType.Integer. Once the old provider assembly is swapped for the new one, both references stop resolving, so the form will not build. The fix is to point the using directive and the fully qualified FbDbType at FirebirdSql.Data.FirebirdClient. The other selection forms (Gewaesserarten, Parzellen, Geschaeftspartner) get the same rename.

I keep the change to a namespace rename and leave the behaviour alone. The delete still goes through ExecuteReader().Close(), and a focused group row still is not resolved to a child first. Reworking those belongs in a separate change. The designer code should be checked for other fully qualified Firebird types. A build, plus a manual delete of one Lager record, should confirm that parameter binding still works with the new provider.